The parameterless K1X2Client constructor never loads a server configuration, so a client built without arguments has no ServerCfg and cannot connect. It should read the SERVER settings from K1TCP.ini in the application base directory, as K1MarketClient() does. That way both clients behave the same.

Right now K1X2Client() calls base() and then repeats most of the setup from the constructor that takes a server config. It wires OnConnect, OnDisconnect, OnIncomingPacket and OnError, sets the name "K1X2", and starts the background HandlingMsg thread. It never assigns ServerCfg, so a default-constructed client has no server to talk to. The duplicated setup also means the two constructors can drift apart.

I'll make the parameterless constructor chain to the config-taking one, passing K1TCPHelper.GetConfig("SERVER"). The comment says that reads K1TCP.ini from the base directory, which matches how K1MarketClient() is described; I still need to confirm that helper's exact behaviour. Chaining means the handlers are wired and the thread is started in one place only, so there is no risk of a second HandlingMsg thread. I'll move the background-thread comment onto that constructor. I still need to check what GetConfig returns when the ini file or the SERVER section is missing. A test should check that the parameterless constructor ends up with the ini's SERVER settings and that exactly one handling thread runs.